In `ExecutePending`, the local variable that holds the command list chosen for the next run is called `tempListHigh`. It actually holds whichever list the rotation picks: high, normal or low. Anyone reading or changing the scheduling code is likely to assume it only ever refers to the high-priority queue and misread how priorities rotate. I want the variable to have a neutral name that matches what it holds. Nothing about scheduling, queue handling or returned status should change. This is purely about keeping the method readable and safe to maintain.

`ExecutePending` starts with an empty list reference and `tempPriority` set to `EPriority.None`. It then switches on `currentPriority` to decide which unhandled queue to serve next. For `None` and the default branch it checks High, then Normal, then Low. After a High run it prefers Normal, then Low, then High. After Normal it prefers Low, then High, then Normal. After Low it goes back to High, then Normal, then Low. Whichever queue is non-empty first is stored in the local reference, and its priority goes into `tempPriority`. Afterwards, if a list was chosen and neither `this.IsBusy` nor `_BackgroundWorker.IsBusy` is set, the method takes element 0 as `rootCommand` and removes it inside a try block.

The trouble is that this local reference is named `tempListHigh`, although ten of the fifteen assignments give it the Normal or Low queue. The name hints at an earlier design where only the high queue was pulled from here, or it is simply a slip. Either way it suggests the later `tempListHigh[0]` and `RemoveAt(0)` always dequeue from the high-priority list. That is exactly the wrong mental model for a method whose whole purpose is rotating between priorities. I want to rename it to `tempList`, which says only that it is the list selected for this pass. The companion `tempPriority` already records which priority that is.

The code suggests a bigger option: collapse the switch into a per-priority ordering table, or return the list and priority together from a helper. That would remove the repetition, but it changes the structure of scheduling logic that currently works. A reviewer would have to check the rotation order again, branch by branch. I'd rather keep this a pure rename, so it can be checked mechanically and its effect on behaviour is obviously nil. A structural cleanup can come separately if it's still wanted.

Because the variable is local to `ExecutePending`, nothing outside the method can refer to it and no other file needs to change. I still need to check the rest of the method body past the catch block for any remaining use of the old name; the compiler will flag one anyway. I also need to confirm there is no field or property called `tempList` in the class. A local of that name would silently shadow it and make later edits confusing. I'll also check that the new name doesn't clash with anything else declared in the method.

The existing comments around the busy check and the removal don't mention the variable by name, so they can stay as they are. Every branch must assign the same renamed variable, with the paired `tempPriority` values left as they are. The null check, the indexing and the `RemoveAt(0)` must all use the new name consistently, so the selection still feeds directly into the dequeue.

Since behaviour must not move, the useful test is one that pins down the rotation. For each starting `currentPriority`, with various combinations of non-empty queues, the test should check which queue loses its head element and that it is element 0 that gets taken. It should also check that nothing is dequeued while either busy flag is set. If such tests already exist, they should pass unchanged after the rename. If they don't, adding them now gives any later restructuring of the switch a safety net.